Item tiles that have no quality outline image throw a null reference when they show a unique or sacred item. Those tiles should just set the background colour and skip the outline, as they already do for regular quality items. This applies to generic, gear and synapse items.

In GenericItemDraggable, the unique and sacred branches set QualityImage.color and then write QualityOutlineImage.color with no check. A comment already says the unique colours assume QualityOutlineImage is set, unlike the quality branch. That means some prefabs probably leave the outline unassigned, and a unique or sacred item shown in one of those tiles throws. It happens in all three of those assignments: the sacred case, the non-sacred unique case, and the outer unique else.

I am adding the same null guard the quality branch uses around each outline write. I am not making the outline field required on every prefab, because the quality branch already treats it as optional. QualityImage is still written without a check in every case, so that behaviour does not change. I am dropping the now-wrong comment.

GearItemDraggable has the same unguarded pattern in its sacred and unique branches. SynapseItemDraggable has it in its unique branch. Both need the same guard.

A test should build a draggable with QualityOutlineImage left null. It should then show a unique item and a sacred item and check that no exception is thrown and that the background gets the right unique or sacred colour. A second case, with an outline present, should check that the outline colour is still set.